The dynamic-component tests do not check enough. Adding a component to an entity that is already in a scene should make the engine ask for a frame, so the new component is initialised without waiting for unrelated input. A component of a type first used after startup should work too. A component that is already attached should initialise again when its entity returns to the scene, and resetting the runtime should clean up dynamic components. The tests should fail if any of these break.

The test runtime's `TriggerUpdate` does nothing today, so no test can see whether the engine asks for a frame. I will give it a `FrameRequests` count. It should only count calls made while `DisableUpdateTrigger` is off, because requests made while triggering is disabled are not real frame requests and would make the count unreliable. The re-add test then records the count, creates the later component, and expects exactly one more request. Asserting exactly one, not just "more", catches duplicate requests.

That test currently creates its later component as another `CountingComponent`. That type is already registered from startup, so the test could pass even if attaching a type first seen later is broken. A trivial subclass, `OtherCountingComponent`, makes it a distinct type. I will also assert that the original counter's `Initialized` reaches 2 after the render, which pins down that the existing component re-initialises on re-add. In the removal test I will attach another dynamic component, call `runtime.Reset()`, and expect `CleanedUp` to be 1. I will rename that test to mention resetting. Whether the engine already does all of this still needs a look. If a new assertion fails, the runtime code has to change with it.